The series collection that a chart area returns from method_7() exposes its category-label groups only through opaque accessors: method_0, method_2, method_4 and method_7. Their meaning is recorded only in doc comments that say "GetFirstGroup", "GetGroupLists" and so on. The data-table drawing and measuring code, along with the axis and tick-label code, calls these accessors in many places, which makes label and column logic hard to follow. The accessors should carry descriptive names so that callers read clearly. Behaviour must not change.

The data-table renderer reads category captions through area.method_7().method_0(). It checks the column index against that list's Count, with an empty caption when the index is past the last label. It fetches the multi-level label rows through method_4(), and the layout measurement uses the same pair to size columns by categories.Count. The series-collection class already documents method_0 as GetFirstGroup, method_2 as GetSecondGroup, method_4 as GetGroupLists and method_7 as GetSortedGroups. The names exist only in comments, so every reader has to look them up.

I'll give those members their documented names and drop the numbered versions rather than keep them as aliases. Aliases would leave two spellings of the same accessor spread across the renderer, the axis layout and the tick-label code. Removing the old ones means the compiler flags any caller I miss. The call sites here switch to GetFirstGroup() and GetGroupLists(). The same substitution is needed in the axis and tick-label files. Other callers of method_2 and method_7 on this class probably exist and still need a look. The chart area's own method_7() accessor is a separate member, and I'm leaving it named as it is in this file.

The rename doesn't touch the logic. The reversed-index mapping stays the same, as do the "index > Count - 1" fallback to an empty string, the null and length guard on the label rows, and the division by categories.Count. A test should pin down that captions for reversed and non-reversed orders are unchanged. It should also check that columns beyond the available labels still come out blank, and that measured table height matches before and after.